When a list item's image is pointed at a new URL while its previous download is still running, the older download can finish last and overwrite the newer picture. Replaced downloaded textures also seem to stay in memory. Recycled items should always show the image last asked for, and the textures they replace should be freed.

The downloader probably applies whatever request finishes to the target GameObject's Image, with no check that it is still the most recent request for that object. It probably also leaves the old sprite's texture alive when it swaps in a new one. I plan to remember the latest URL asked for on each target. A finished download whose URL is no longer current should not touch the Image. When a downloaded sprite does replace another one, the replaced texture should be destroyed. I only want to destroy textures the downloader made itself, not sprites from atlases or prefabs, so that still needs checking against how cached textures are shared.

The test uses a local server that sleeps for "slow" URLs and serves a 5-pixel-wide PNG for the rest. It loads the slow URL, then the fast one. It waits until the slow response has surely arrived and checks the sprite is still the 5-wide texture. Then it loads another URL and, after one more frame so that Destroy takes effect, checks the fast texture is null.